Saved form controls cannot hold the item list of a dropdown or count control, or its # / % binding tag to a global variable. When a control is bound to a list variable, that list and tag are lost on save. They should be kept with the control.

The saved-control model has a string `Type` that holds the textbox type, plus the selected item and `BoundGlobalVar`. It has no place for the items a dropdown or count control offers, or for the "#var" / "%var" tag that `MarcoOperation` builds. The reconciliation code needs to write `sc.Type.Items` and `sc.SelectTag`. I could add a flat `Items` property instead, but that caller already expects `Type.Items`. So I move the old string to `ComponentType`, make `Type` a small `SaveControlType` holding `List<string> Items`, and add `SelectTag`.

I initialise `Type` to a new instance so `Type.Items` never fails on a null `Type`. `Items` itself still starts null, so readers must check it or assign a fresh list. Every reader of the old string `Type` has to move to `ComponentType`. JSON files saved earlier have "Type" as a string, and those probably no longer deserialise into the object, so loading old files still needs a look. A test should round-trip a control with items and a tag through Newtonsoft.Json and check that `ComponentType` survives.